Tests that drive a scene cannot give it saved player preferences before it starts, because the scene loads the moment the game is created. Scenes that read prefs at startup stay untestable. Tests also need a simple way to read back a stored pref.

The `Jogo` constructor calls `Engine.Reinicia`, registers the scenes, creates the demo marker object when asked, and then runs `load` right away. Prefs that a test sets after construction arrive too late for any scene code that reads them on start. Setting them before construction is no better, because the reset probably clears or overrides them; I still need to check what `Reinicia` does to prefs. I could split construction from loading with a separate load call, but every existing caller would then have to change. An optional `System.Action antes` that defaults to null keeps all current calls working. I invoke it after the reset and the marker setup and just before `load`, so whatever it sets survives into the scene.

For reading, I add `Pref(chave)`. It runs `prefs KEY` and strips the key and the space after it, which leaves the type and value, or `(none)`. This relies on the command echoing the key first. If it prints something shorter, such as an error, `Substring` would throw, so the command's output format needs a look. A test should set a pref in `antes` and check that the scene picks it up at load. Another should check that `Pref` returns `(none)` for a key that does not exist.